The Region class carries some small bits of needless noise. The constructor copies the entity prefab keys into a throwaway list before looping over them. The percentage calculation casts a value to float that is already promoted. CreateEntity sets up a local rotation variable that only gets used once. Tidy these up so the class reads more cleanly, with no change in behaviour.

In the constructor, Region walks a new List<EntityType> built from Config.Instance.entityPrefabs.Keys, and the loop body only adds entries to its own entities dictionary. It never touches the prefab dictionary, so the copy is a wasted allocation and it is safe to iterate Keys directly. I'm assuming nothing else modifies entityPrefabs during construction, which seems very likely. In the relation check, (float)entity.Value.Count divided by (float)entitiesCount casts the divisor needlessly, because dividing a float by an int already promotes the int. Dropping the second cast keeps the float division and the truncation to int exactly as they are, so 2 of 7 still gives 28. The entitiesCount == 0 guard stays in place.

In CreateEntity, the local rotation just aliases normalRotation, so I pass normalRotation straight to GameObject.Instantiate. None of these edits changes behaviour. A test worth keeping checks that a new region has one empty list per prefab type and that the percentage for 2 of 7 is still 28.